The test project copies its reflection helpers into several test classes. Reading and writing SaverX_Module1 globals, invoking Friend module routines, and previewing a form's PrintDocument each appear more than once, and the copies have drifted apart. There should be one shared set that every test class uses, so a fix or behaviour change only has to be made once.

StartTests has its own private G, SetG and Run. InstrumentJobTests has its own SetG. SolmeTorTests has a private G, SetG and Run, and one of its partial parts has a private Preview. Another part builds a PreviewPrintController by hand. The two Run copies already behave differently. The StartTests copy only searches types whose names start with "SaverX_", and whenever there are arguments it matches on the first parameter's type so that FileSetupReadXML's overloads can be told apart. The SolmeTorTests copy also searches Analysis_Module, but it takes the first method that matches on name and argument count. I plan to make the SolmeTorTests helpers Friend and delete the copies.

The merged Run collects every method that matches on name and argument count. If exactly one matches, it uses that one. That covers zero-argument calls, where Args(0) does not exist, and it keeps existing callers from breaking on a strict type check. If several match, it picks the overload whose first parameter type, with any ByRef "&" trimmed, has the same name as the type of the first argument. Preview and the property lookups should go through the shared Member helper; I still need to check how Member resolves non-public properties. The existing StartTests startup tests and FileSetupReadXML calls should still pass unchanged, and that shows the merged Run chooses the same overload as before.